The wind trail calculation in the heatmap's tornado loop has a redundant explicit Vector4 cast that makes an already long line harder to read. Please tidy it up without changing where the trail point lands or what is stored for it.

For each tornado, the slot after it, positions[j + 1], gets a trail point behind the tornado. That point is the tornado's position minus its normalized NoiseMove direction, scaled by the smaller of maxWindTrailDistance and speed * radius * 0.25f * lerp. The expression is a Vector3, and the line wraps it in an explicit (Vector4) cast. The positions array is probably a Vector4 array, given that cast.

Unity already converts Vector3 to Vector4 implicitly, with w set to 0, which is the same result the explicit cast gives. So I can drop the cast and the extra parentheses and assign the Vector3 expression directly. The stored value stays identical, including w, so whatever reads positions sees no difference. The properties line and the trail-distance clamp stay as they are, and nothing else has to change. A useful check is that, for the same tornado state, positions[j + 1] comes out the same as before, including its w component.